In bot settings, the "Scav as Boss" switch does not show a pending-change marker when only the boss regeneration chance has been edited, even though its Undo is meant to restore that chance as well. The muzzle-chance override row also judges "changed" against the last saved config rather than the shipped defaults. After a save, custom values stop counting as non-default. Both indicators should reflect what their buttons actually do.

Today the Scav as Boss row checks only IsPending("PscavEnableBossRegeneration"). The chance slider has no Undo of its own, so UndoPlayerScavBossEnable is taking over restoring the saved chance too. The row's pending state has to include "PscavBossRegenerationChance", which IsPending already accepts as a further key. Otherwise a chance-only edit leaves the row looking clean, and its Undo is hard to find.

For the muzzle row, the extra condition compares AllWeaponOverrideMuzzleChanceValues with OriginalConfig.GeneralConfig.MuzzleChance, which is the saved state, not the default. It probably decides whether the Default action is offered. Once custom values are saved, that comparison says "unchanged" even though Default would still change them. I am comparing against the literal default list [10, 25, 40, 55, 65, 75, 75] instead. I still need to confirm it matches what DefaultWeaponOverrideMuzzleChances writes, and it must keep seven entries. Tests should cover three cases: a chance-only edit marks the Scav as Boss row pending, Undo clears both values, and saved non-default muzzle values still count as non-default.